Binary execution of an external program needs to return its standard output exactly as produced, byte for byte, including zero bytes. Anything the program writes to standard error should end up in the parameters' error data. The timeout logic needs a reliable way to tell whether output is still arriving, so that a program that is still producing data is not treated like a silent one.

Right now `BinaryOutputReader` only holds a `BinaryExecuteState` and a `ReadingMonitor`, and nothing actually fills the output buffer. `ReadingMonitor` has a private `reading` flag with no way to set or query it. I will read `StandardOutput.BaseStream` in 4096-byte blocks into a `MemoryStream` and store the array in `State.Output`. Going through the raw stream instead of a text reader keeps bytes such as zero intact. Standard error is drained at the same time with `ReadToEndAsync`. Otherwise a program that fills the error pipe could block while I wait on stdout. After `WaitForExit`, I copy the error text into `ErrorData`, but only when it is non-empty. Any exception goes into `State.Error` instead of escaping the worker thread.

Every block read calls `SetReading` on the monitor. The flag is read from another thread, probably the timeout watcher, so both accessors lock. The `ProcessExecutorResult` enum no longer lives in this file. The tests still use `Ok`, `TimeOut` and `Error`, so I still need to confirm that it is defined elsewhere. A test should check that `printf 'a\000b'` returns exactly those three bytes with result `Ok`.